When a unit with no staging of its own plays in the lobby, the lobby environment is an empty object. So a user who has picked an avatar has nowhere to be seated. The lobby should supply the user's seat, so that playing such a unit with a chosen avatar works cleanly.

Right now the startup fixture registers the lobby scene with a lambda that creates a bare GameObject named "Lobby". Nothing in it gives the user a place to sit. Units that bring their own staging probably provide an AvatarSeat themselves, but a unit that runs in the lobby has none. An avatar chosen during onboarding likely has nothing to attach to, and that probably shows up as an exception or a stuck soft pause. I'll replace the lambda with a named static method, Lobby. It builds the "Lobby" root and puts a "UserSeat" child under it that carries an AvatarSeat component, parented with worldPositionStays false. A named method keeps the scene's meaning documented and leaves room to grow it, which an inline lambda doesn't. The fixture needs a using for Mibeza.Avatars.

The test should cover the checkpoint flow with an avatar actually chosen. It marks onboarding complete, clicks Start and Sam, starts at Select, then jumps back to the warm-up through the checkpoint menu. It should then assert that AppSettings.SoftPaused is false and that no log line written since the test began contains "Exception".